The price-list item classes carry summary comments that just restate the class or method body, and they are repeated almost word for word in the DTO. Two copies of the same wording will drift apart. Drop this redundant documentation while keeping the behaviour exactly as it is.

In PriceListItem, GetPriceForCategory returns the category-specific price from PricesForCategories when the category is non-null and has an entry, and otherwise Price.GetValueOrDefault(). IsIncludedForCategory does the same with IncludedForCategories and Included. Their summaries, and the class summary about a price in one department from DateFrom, say nothing a reader can't get from the one-line expressions. PriceListItemDto holds near-identical copies of these methods and summaries, so any wording fix has to be made twice. I'll remove the class summary and the two method summaries here. I'll keep the PricesForCategories property summary in this class, because it explains that entries exist only where they differ from Price. In the DTO I'm doing the same cleanup, more thoroughly.

No logic changes, so there is no new behaviour for a test to check. The existing tests for the category fallback (a null category, and a category with no own entry, both returning the base value) should pass unchanged. The one risk is the build. If the project emits documentation files and treats missing-comment warnings as errors, removing these summaries could fail compilation, so I still need to check the project settings.